The sidebar's content code stops building once the ImperaCore dependency and some old namespaces are gone. This file still imports them, and it refers to members of types as if those types were namespaces. Its using block needs to compile again against the current layout.

The header of this file imports ImperaCore.Controls.Wall.Tech2, AlriTia.Outlook.SideBar and AlriTia.Attachments. It also imports AlriTia.Extra.MoreQuameLia.Theme as though that were a namespace. Across the project, ImperaCore is being dropped and several "namespaces" turn out to be static classes: Theme, WallControl2, Generics and ConversationFeed. The sibling files switch to `using static` for these. Here the same holds: Theme's members are consumed directly, so a plain using directive no longer resolves. I'll change it to `using static AlriTia.Extra.MoreQuameLia.Theme`. I'll drop the ImperaCore import and the two AlriTia imports that this file probably no longer needs.

The other way would be to qualify every Theme member at its call site. That touches far more code than the header does, and it breaks with how the neighbouring files handle it. The risk is that a dropped namespace still supplies some type used further down. It also needs a check that the static import doesn't create ambiguous names against Tech or Tech2. The check is simply that the project compiles cleanly with no new ambiguity errors.